Each test class in the suite has its own copy of the same setup: point GAME_DATA_DIR at a fresh temporary folder, start the program, usually set the difficulty to Normal, and play commands through the player. The copies have drifted apart in their names and parameters (Run or Play, a bool or a Difficulty, with or without a data folder). We want one shared way to start a game and to play commands, so that every test class sets up the game the same way and new tests stop copying the boilerplate.

Right now StartPartsTests defines its own Play, which runs joined commands through Player.Run and discards the output, and its own StartGame(dataDir). That StartGame creates a temp folder when none is given, sets GAME_DATA_DIR, calls Program.Start, forces LevelDifficulty to Normal and returns the folder. TechMapTests, StageTests, Towers1Tests and Towers3Tests each do nearly the same thing. Some of them skip the difficulty, because a first start has none until the map's difficulty panel sets it, and some tests depend on that. Since the helpers differ a little in each class, no single one can just be copied over.

I'm putting them into a static TestGame class that the test files pull in with using static. Its StartGame takes a nullable Difficulty that defaults to Normal, then an optional dataDir. Null leaves the difficulty unset, which covers TechMapTests' StartGame(false) and the bare Program.Start calls in the tower tests. I'm keeping difficulty first so that StageTests' StartGame(difficulty) still reads naturally. That means StartPartsTests has to pass dataDir by name, as StartGame(dataDir: dataDir), because a positional string would no longer bind to it. Play keeps the existing behaviour, and the old import of System.IO goes away. In StageTests the local Play(level, challenge, difficulty) overload hides the shared one, so calls there name it as TestGame.Play.

Nothing in StartPartsTests should behave differently. Both restart cases still reuse the same data folder, so the options saved in the first start must still load, and the FastAnime mod state must carry over. The existing assertions on fade alpha and option values already pin this down. I should check that any test which used to leave the difficulty unset now passes null rather than picking up the Normal default.